A parameter flagged only as mandatory (flags 2), or one with flags 4, is classed as Advanced, so it drops out of its normal family group. Only bit 16 should mean Advanced, 32 Report and 64 Zeroing. Parameters with only bits 1 to 8 set should stay ungrouped.

The parameter-type getter tests int.Parse(Flags) against additive masks. Because of how they add up, the Advanced mask is 22, covering bits 2, 4 and 16. The Report mask is 50 and the Zeroing mask is 100. The existing comments even say that a Flags of 2 or 4 already yields Advanced. So an ordinary mandatory parameter with flags 2 is treated as Advanced. That is the bug: the low bits were folded into the grouping masks, but bits 1 to 8 carry other meanings and should not group anything.

I'm testing the single bits instead, 16, then 32, then 64, in the same order. A value with several grouping bits set keeps the existing priority, Advanced before Report before Zeroing. I'll also replace the comments with a short statement of what each bit means. Patching the sums would keep the masks hard to read.

The string empty check and int.Parse stay as they are. For a test, I'll set the small fixture's lone parameter to flags 2 and assert that its family "Receipt" still shows up among the family buttons.